The domain test library puts every book, English and German, under the same religion. Lookups that filter by religion, such as the author list for a language and religion, never have to tell two religions apart. A query that ignores the religion clause would therefore still pass. Several domain tests also repeat checks that belong with the UI tests: indexing progress, the navigator tree, full-book HTML and hit highlighting. I want a fixture with a different religion per language, tighter assertions on the index facts, and no duplicated end-to-end checks in the domain suite.

Today `LibraryFixture` builds three English books under Bahai and two German books under `German/Bahai/Erster Autor`. It then indexes the library through an `IndexManager` whose `OnFileINDEXed` events are collected into a `Progress` list. Because both languages share one religion, `Authors.ListOfAuthors(language, religion)` is only ever asked about Bahai. That is weak coverage. The religion lookup parses `religion:"X" type:file`, and the parser's default operator is OR, so a hit can match on `type:file` alone. The comparison afterwards is what really filters, and nothing in the tests checks it.

I am moving the German books to a Philosophie folder. The existing `Religions.ListOfReligions("English")` assertion still expects only Bahai, so it now also shows that religions are scoped to the language. I am adding a check that `Authors.ListOfAuthors("German", "Philosophie")` returns just "Erster Autor". The religion lookup itself is changing to read all file documents with a `TermQuery` on type, since religion and type are stored untokenized, and to compare religion ignoring case. This test pins that behaviour down from the outside.

The tests for index progress, reading, hit highlighting and the navigator tree go. Four of them overlap with UI tests that drive the real views. The checks unique to them need new homes in those UI tests. The paragraph order check ("Every seed" before "The river runs") belongs in the reader test. `IsIndexUpToDateForAllLanguages` belongs in the indexer test after "Index is up to date" is heard. The `id='SEARCHRESULT'` marker belongs in the search tab test. The progress title, religion and percent checks may already be covered by the indexer test hearing "Indexing English: Seven_Valleys.txt". That still needs a look, and so does whether the navigator tree's parent/child linking is asserted anywhere else.

With those gone, the fixture no longer needs the `Progress` list or the event subscription. It can call `new IndexManager().UpdateIndex()` directly. The usings for events, formatters and `IndexExists` also become unused. I am keeping the fixture a plain directory layout rather than adding a second religion to English. That is the smaller change, and one religion per language already makes each filter distinguish something. The class summary should say "a religion each".

For the index facts test I want tighter pins. `IndexCounter.GetHighFreqTerms` with a limit of 5 should return exactly five terms, not fewer, so the limit is honoured and filled. `HighFreqTerms.GetHighFreqTerms` on "contents" already checks a top docFreq of 5 and descending order. Asserting that the top term's text is "the" ties the count to a concrete term, so a wrong field or a mis-sorted result cannot pass by coincidence. `Authors.ListOfAuthors("English")` without a religion should still give both English authors.

Edge cases are religion casing, since the new comparison ignores case, and German authors leaking into English results or the reverse. The German assertion and the unchanged English ones cover the leak in both directions. The search tests keep using the English books, and "river" and "every" remain in the Book of Light text. The move should not disturb them, though the search tests that filter by language are worth rerunning.